The ORCA test helper always writes an "[Option]" section into the test ini file, even when no option text is given, leaving an empty section and a blank line. The ini written for ORCA tests should contain only the ORCA connection settings and password.

Today `Write_Ini_ORCA` takes an optional password, defaulting to "orca", and an optional `strOption`, defaulting to empty. It passes the ORCA connection keys, the password line, "[Option]" and `strOption` to `Write_Ini`, which writes them as shift_jis. So every test that calls it with defaults gets an "[Option]" header followed by an empty entry. That extra section is noise. It could also hide a difference between code that reads a missing section and code that reads an empty one.

I am dropping the `strOption` parameter and the "[Option]" entries instead of only skipping them when the option text is empty. That keeps the helper about ORCA settings alone. A test that needs option lines can call `Write_Ini` directly with whatever lines it wants. I still need to check every caller that passes a second argument, because those calls will no longer compile and must move to `Write_Ini`. Tests using the helper should confirm the file holds the "[ORCA]" keys and the right password line, and nothing after it.